Detaching the remote control view from a session leaves loose ends. If a reconnect countdown is running when the view goes away, the background countdown keeps touching the now-missing view and fails. The clipboard request handlers stay attached to the old view. Also, if Connect fails before the view has been created, the caller gets a null-reference error instead of the real exception. I want detaching to end the countdown and drop every view subscription cleanly. Early Connect failures should reach the caller with their original cause, so they can be diagnosed.

Connect wraps its work in a try/catch and hands any exception to _rcScreen.ShowErrorWithReconnect. That only works once the view exists. If something throws before _rcScreen is assigned, the catch dereferences null, and the real error is replaced by a NullReferenceException. Connecting without a view is not a case where we can show the error screen. So the simplest honest behaviour is to rethrow when _rcScreen is null, and to update the summary comment to say failures before the view exists go to the caller. Swallowing the error or logging it would hide a real startup failure.

The detach path unsubscribes the view's blank-host-screen, immediate-reconnect and quit-reconnect requests, then nulls _rcScreen. It says ExecIfValidScreen skips updates after that. It leaves RequestGetClipboard, RequestPutClipboard and RequestAutoShareClipboard attached, so the old view can still drive clipboard handling on a session that no longer owns it. Those three have to be unsubscribed alongside the others.

The bigger problem is the auto-reconnect task. Its loop calls _rcScreen.UpdateReconnectProgress every second for up to 15 iterations. It then calls DismissErrorWithReconnect, and the continuation calls Deactivate when the task was canceled. None of these go through ExecIfValidScreen, so a detach mid-countdown makes them throw on a background thread. I will cancel autoReconnectTaskCancellationTokenSource during detach, with a null-conditional because there may be no countdown running. That ends the loop within its one-second wait and reaches the existing cancellation throw, so the task is marked Canceled. Cancelling alone is not enough: the loop may be between its condition check and the call, and the continuation still runs. So those three calls also become null-conditional on _rcScreen. Reading the field once through ?. avoids a check-then-use gap. Deactivate is then skipped when the view is already gone, which I believe is right because detach already released it. The continuation still clears the task and token fields as before.

Tests should pin down three things. A Connect failure before the view is created surfaces the original exception type. Detaching during a countdown produces no unhandled exception and leaves the task fields cleared. Clipboard requests raised by a detached view no longer reach the session.